The multi-file copy misbehaves in several ways. If the user stops a copy partway through one file, the next file's destination can still be touched, even though the user asked for nothing more to be written. If a source file is locked on the first attempt, the retry can "resume" into an existing destination file that the copy was not allowed to overwrite, and so corrupt it. If one file fails after all retries, a later file that succeeds can leave the overall status looking successful. Progress and byte counts can also be wrong. Each of these should be correct.

The copy loop walks `Files`, and each file gets a retry loop. Inside it, the source opens for reading with read-write sharing. On a retry where `_Resumable` and `mustResume` are set, an existing destination file reopens without truncation and the overwrite check is skipped. Data then moves in chunks until the output length reaches the input length. On a stop, the retry loop breaks. As the comment says, the outer loop then goes on to the next file, and only the inner loop's stop check ends things. So the next file is already begun, and its destination can be touched after the user pressed stop. The fix I want is a check of `_IsStopped` at the top of the outer loop, so no further file is opened. I also reset `_HasStopped` in `StartCopy` next to the other per-run state. That probably matters so a reused instance doesn't carry a stop from its last run, but I still need to check where that flag is read.

The resume bug is the worst of these. The catch block sets `mustResume = true` after any failed attempt. But an attempt can fail before the destination was ever opened. A locked source is the plain case. Then the retry finds a destination file that this copy never created, treats it as partial, and appends the rest of the source after its old bytes, with no overwrite check. Clearing `mustResume` for good would lose real resume after a network drop. So I tie it to whether this attempt opened the destination, using `outputStream != null`. An attempt that never got that far starts afresh and goes through the normal overwrite check. I need to confirm that `outputStream` is null at the start of every attempt and is not nulled by the close-before-wait logic before this check. Otherwise the test would be wrong.

The chunk loop throws away the return of `inputStream.Read`. It always writes the full buffer and adds `buffer.Length` to `_BytesSinceStart`. A short read would then write stale bytes and overcount. I'll write and count only the bytes read. Also, `_PercentComplete` is not set when the rounded percent rises, so anything reading it lags. I'll set it where `previousPercent` moves.

On failure status: once retries are used up, the file is marked Failed and the loop moves on. Later files probably set the status back to InProgress, and the final block can then report success. The comment there claims Failed is kept, which doesn't hold once a later file runs. I'll track a local `anyFailed` and set Failed again after the streams are disposed, before the stop handling. The comment already says Failed takes priority over a stop, and this keeps that. The other comments on the stop path, resume and the final Failed need rewording to match.

Edge cases: a stop that lands between files should break cleanly without counting another file. A zero-byte file or a final short chunk must still finish the length loop. With the real byte count that should hold, since `outputStream.Length` grows by what was read. With `RetryAttempts` at zero, a failed file goes straight to Failed.

The test should pin down three things. First, with the source locked on the first attempt and the lock released in `AttemptRetry`, an existing target with the overwrite flag off stays "old" and the copy is Complete. Second, stopping from `PercentChanged` on a two-file copy gives Interrupted, with one file new and the other still "old". Third, if a directory sits at the first file's destination path and retries are zero, the result is Failed while exactly one file still lands in the target.